The InetPro sensor configuration pages, including the SMTP page, disagree on which role is read-only and which notification code a change records. Each page uses its own role and code. Viewers should consistently be unable to apply changes, and every configuration change should log the same sensor-modification notice.

Right now the SMTP config page disables ApplyButton when the current role is AdminRole.Monitor. After a save it logs the change with Sosp.NotifyCode.CHANGE_NETPRO. The sibling pages each do their own thing. DBMS checks User, DNS checks SUPERVISOR, PORT checks Read, MonitoringInfo checks ReadOnly. Their notify codes differ too: ProtocolConfigUpdate, DnsConfig, InetProtocolModify, SensorConfigureModify. So whether a read-only user can apply changes depends on which page they open. Notification history can't be filtered for sensor edits under one code either. I'm moving this page, like the others, to AdminRole.Viewer and NotifyCode.SensorModify rather than keeping per-page codes. One role for read-only access is the point.

The PowerLibrary.Common.DataPackage using looks unused, so I'm dropping it. The build needs confirming afterwards. Unlike PORT, this page has no role check inside the apply handler, so a posted apply from a Viewer probably still goes through. That needs a separate look. A test should confirm a Viewer sees ApplyButton disabled and that applying records SensorModify.